On machines whose regional settings use a comma as the decimal separator, such as German, splitting a Dynamic MRM method "equally" into several new methods goes wrong. The precursor-ion grouping that keeps transitions of the same compound together misbehaves. The split should produce the same result whatever the system culture is.

The editor groups rows by precursor by building a DataTable.Select filter string of the form "precursorIon > a AND precursorIon < b", with bounds at the given value minus and plus 0.05. The doubles are turned into text with plain ToString(), which follows the current culture. Under de-DE that produces something like "300,07". The DataTable expression parser does not read that comma as a decimal point, so the filter probably either fails or matches the wrong rows. I format both bounds with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I prefer that to changing the thread culture around the call, because the expression grammar always expects a period, and a fixed format keeps the fix local to this filter. It is worth checking whether other Select filters in this file build numbers the same way.

The existing split test already covers the invariant case. I extend it to rerun the equal split to two methods under de-DE, restoring the thread culture in a finally block. The assertion pins down that method 2 ends up with exactly compound "X", the same as in the invariant run.